The partial class gameSystem declares several private fields that are probably never used: the bup00–bup03 pattern arrays, their st_ counterparts, name_input_btn_tbl, and image_file_size. They add clutter and may cause unused-field warnings. Delete these leftover declarations without changing how the game behaves.

The class declares eight short arrays named bup00_ptn through bup03_ptn and st_bup00_ptn through st_bup03_ptn. It also declares a jagged short array, name_input_btn_tbl, and an int array, image_file_size. They sit beside the touch-position arrays that come just before them. I believe nothing reads or assigns these ten fields, so they only add noise and probably trigger unused-field warnings. Since gameSystem is a partial class, the other parts may also refer to them. Before deleting, I need to search every part of the class, and any other files in the change, for each name. If a field is only assigned and never read, I remove the assignment along with the declaration.

I delete the fields rather than mark them obsolete or suppress the warnings, because keeping dead state gives no benefit. The touch_pos and last_touch_pos arrays stay untouched. No behaviour should change, so the real check is that the project builds cleanly and the existing screens, including name input, still work.